The Glue element no longer fits the current element model. It still reaches for the old parent-group, document and controller chain, for starting ports, and for the old conversion and bounds members, so it cannot find its group, its physics world or its ports. Its sticky element, stuck element and stuck transform can be set but not read back, so copying, saving or inspecting a glue loses them. It has no stored position of its own. It also cannot tell when either element it holds leaves its group, so it keeps acting on a pair that is gone.

The glue still speaks the old element API. Update checks ParentGroup.IsOnPasteboard and ParentGroup.TouchesPasteboard to switch physics off for pasteboard copies. StartPhysicsC finds the physics world through ParentGroup.ParentDocument.ParentController.DocumentView.Scene. It picks the sticky port from StartingPorts, comparing positions from BodyNode.Convert against stickyElement.MinX. The elements now expose Group, Ports, ConvertPositionToNode and Bounds.Min.X, so I rename these calls one for one and keep the left/right port choice exactly as it is. For the world I go through Circuit?.Editor?.SceneView?.Scene?.PhysicsWorld. The null-conditional chain means world can still be null after that lookup, so I need to check what the code after it does with a null world. Group now carries IsOnPasteboard, which is true when the group is in no circuit, and TouchesPasteboard, which looks through child groups, so the pasteboard test keeps its meaning.

StickyElement, StuckElement and StuckTransform are set-only. Anything that copies or inspects a glue has nothing to read. I give each one a getter. StuckTransform reads PositionNode.Transform back, because that is the field its setter writes. I also add an Origin matrix that starts as identity and is set through SetProperty, so changes to it are notified like the other element properties. It records where the glue itself sits.

The real gap is that the glue never learns when one of its two elements is taken out of its group. I could poll Group in Update, but Update already does pasteboard work every frame, and polling would react late and repeat the check for nothing. Instead I keep a small nested ConnectionSet entity with two slots, sticky at 0 and stuck at 1. It binds a reference to whichever element holds each slot, and it raises Count when an element's Group becomes null. Count is the number of parties that still have a group. The glue's constructor binds the set, so the notice reaches the glue through the normal reference-binding path. The setters call Hold, so reassigning an element unbinds the old one before binding the new one, and setting null just releases the slot.

There are edge cases. Assigning the same element again unbinds and rebinds it, which should be harmless, but I want to confirm that BindReference does not double-subscribe. The set only notifies on leaving a group, not on joining one, so Count can rise without a notice. That matches what the glue needs to know. I also add a static list for physics joints that no element owns, meaning the glues' own joints while they are in the world. That work is probably not finished in this file. Update still dereferences Group directly, and so does the debug line, so a glue without a group would still throw there.

Other parts move with this. Group gains the two pasteboard properties. Whatever serializes or duplicates glues should now read the new getters and Origin, and that still needs a look. Whoever reacts to Count, most likely to tear down the joint, also needs checking.

A test should pin down several things. The getters return what was set, and StuckTransform reflects PositionNode. Removing the sticky or stuck element from its group notifies Count and lowers it. After reassigning StickyElement, changes on the old element no longer notify. A glue whose group is on or touches the pasteboard stays disabled, and one in a live circuit still picks the same port as before for a given layout.